The private helper that queries WHOIS for a domain is named GetWhoisDate, but it returns the domain's whole WHOIS record, not a date. The name misleads anyone reading or maintaining the Whois checker. It should be named for what it actually returns. A redundant trailing return in the result-publishing method should also be dropped.

Its own XML doc says the helper takes a domain and returns "its record, an empty string or null". The caller holds _lock_obj, stores the string in result, and passes it to ParseWhoIsData. Nothing about it is a date, so the name GetWhoisDate looks like a slip for "data" or "record". I'm choosing GetWhoisRecord because it matches the doc comment, and it doesn't collide with the WhoIsData type or ParseWhoIsData the way GetWhoisData might. The method is private, so only the call inside the lock needs updating, unless other call sites elsewhere still need a look.

Separately, the method that sets KEY and PARAMETERS and calls NewResult ends with a bare return in a void method. I'm removing it as noise. Neither change alters behaviour: the null/empty-domain guard and the locking stay as they are. Existing tests of the parse path should still pass, and no new test is needed beyond a clean build.